In the citation export handler, the lines that write the report sit inside a bare pair of braces that belongs to no statement. It reads like a leftover resource or "with" scope, which suggests the writer is cleaned up automatically when it is not. It is only closed by the explicit Close call. Please flatten this code so readers are not misled. The exported file must stay exactly the same: same text lines in the same order, still appended to the same citation file. The confirmation prompt must still appear only after the file is closed.

Right now the handler opens `writer` with `OpenTextFileWriter` in append mode. The file name is built from `TextBox1.Text`, with invalid file-name characters replaced by "_". Next comes an opening brace with no `using`, `if` or loop in front of it. Inside that block are the `WriteLine` calls for the header, case number, date, officer, occupant, licence, date of birth, reason for stop, the multiline violations and the dollar-prefixed price, followed by `writer.Close()`. The block declares nothing and controls nothing. Its only effect is an extra level of indentation that looks like scoped disposal.

The fix is to drop the braces and move everything inside out one level, keeping the statements and their comments word for word. The nearby code suggests another route: turning the block into a real `using` around `writer`. That would also dispose the writer if a write throws, which changes behaviour. This task is only a readability cleanup. If error handling is wanted, it should be its own change, made with care so the message box still comes after the file is closed, as the comment there says. So I keep the explicit `Close()` where it is.

Removing the scope needs no other edits. Nothing is declared inside the block, so no name leaks out and nothing clashes with `writer` or with `message`, which is declared afterwards. The comments about the violations starting on their own line and about `Chr(36)` stay next to the lines they describe. Nothing in this handler has to change beyond the indentation, and no other file is affected.

A test should export a filled-in form and check the result. The appended file should contain the same lines as before, in this order: the "Report Management System - Exported Report" header, then "Case Number:" through "Citation Price: $" followed by the numeric value. Exporting twice with the same case number should append to the file rather than overwrite it. A case number containing a slash should still give a name with "_" in its place. The file should be complete and closed by the time the Yes/No prompt appears.